If the connection is closed and then connected again quickly, the old receive loop can keep running against the new connection. Close returns before the old loop has stopped, and the new Connect replaces the shared thread and terminate-event state that the old loop still uses. The result can be two loops reading the same link, or a stale loop that never ends. The old loop should always stop once Close has been called, whatever happens afterwards, and it must never read from a connection that belongs to a later Connect.

Today KillReceiveThread starts a helper thread, KillReceiveThreadInternal, and returns at once. Only inside that helper does mReceiveThreadTerminateEvent get set, the thread get joined through mReceiveThread, and the field get cleared to null. RecvThread itself polls mReceiveThreadTerminateEvent through the field. So if Connect runs right after Close, it can assign a fresh ManualResetEvent and a fresh mReceiveThread before the helper has done anything. The helper then sets the new event, joins the new thread and nulls the new field. The old loop watches an event nobody sets and keeps going, now with mConnection pointing at the new link.

The root cause is that the stop signal and the thread handle are read from shared fields at some unknown later time. I want each loop to own its stop signal. RecvThread should take its terminate event as the thread start parameter and only ever wait on that local event. KillReceiveThread should set the event synchronously, hand the current thread object to the helper as a parameter, and clear mReceiveThread itself before it returns. The helper then only joins the thread it was given. I could join synchronously instead, but the existing comment says the caller must not block until the loop notices the event, so I keep the join on the helper thread. A lock around Connect and Close would not help either: the loop reads mConnection on its own schedule whatever the callers do.

One gap remains. The loop polls the event, then takes lock(mConnection) and reads. Between the poll and the read, Close can set the event and Connect can put a new connection into mConnection. So once the lock is taken, I check the loop's own event again and return if it is set. That way the loop never reads from a link that is not its own. The lock is still on whatever mConnection holds at that moment, and that is probably fine, since the check happens right after entering it. The timed wait in the idle branch should also use the local event.

Other edge cases: KillReceiveThread is only effective when mReceiveThread is non-null, and clearing it right away makes a second call a no-op instead of setting the event twice. The comment above the KillReceiveThread call in Close needs updating to say the event is set immediately and that Connect may follow while the old loop is still winding down. Other callers of RecvThread or of the field still need a look, because the signatures change to take an object parameter.

A test should connect, close and connect again quickly. It should then check that only one receive loop is active, that the first thread ends, and that received data is delivered once. It should also check that a Close followed by a Connect during an in-progress poll makes the old loop return without reading.